The setup of the library puzzle test keeps the puzzle's top-level GameObject in a field called `root`. That name says nothing about what the object is. It holds the `LibraryPuzzle` component, owns the cameras, books, cursor, glow and key, and is what the player's interaction text is attached to. Someone reading or extending these tests has to work out from context that "root" means the bookshelf. The field should carry a name that describes the shelf it models, so the fixture reads naturally. This is a readability-only change, and the test's behaviour must stay exactly the same.

The fixture in `PuzzleLibraryTests` declares two GameObject fields, `root` and `collider`. In setup, `root` is created with `Make("LibraryPuzzle", active: false)` and placed at (0, 5, 0). It gets talk lines 543–545 and a `LibraryPuzzle` component. It is then passed as the parent of every part the puzzle needs: the game, puzzle and end cameras, the main book, twenty books, the cursor, the glow bit, the outside middle book graphics and the key animator. At the end it is switched on alongside `collider`, and one frame runs. Functionally it is the bookshelf, but `root` only says where it sits in the hierarchy, not what it is.

I want to rename it to `shelf`. The name matches the in-world object that holds the books, and it pairs well with `collider`, the other named scene object in the fixture. I considered `library`, but that name is already taken by the `LibraryPuzzle` field. Reusing it would shadow or collide, and it would blur the line between the GameObject and the component on it. `puzzleRoot` would be clearer than `root`, but it still describes structure rather than meaning.

The rename has to cover every use in setup. That means the declaration, the `Make` call, the position assignment, the `Talk` call, `AddComponent<LibraryPuzzle>`, each `parent:` argument, and the final `SetActive(true)`. The GameObject's own name string stays "LibraryPuzzle", and I leave the book offsets, the `posIn` constant and the audio clips alone. That way the objects, their order and their activation stay identical. The test methods lower in the file probably refer to `root` as well, for example to reactivate or inspect it, so I still need to search the rest of the file. Since the field is private to this class, nothing outside the file should be affected, though a quick look is cheap.

No new test is needed, because nothing about behaviour changes. The existing tests passing unchanged after the rename is the check. If the project compiles and the library puzzle tests behave as before, every reference has been updated.